The code checks database values for "missing" with several helpers (IsDBNull, IsNull, IsNullValue) whose meanings overlap and are hard to tell apart. Each place that tests a column for a missing value should use one consistent check that treats both null and DBNull as missing.

In this file, two decisions depend on gf.IsDBNull. The first is whether the order header's Felclass_BokareferensSE is empty, which decides whether a new document number is drawn from the series of the booking date's year. The second is whether a wip line has an FdkoAilt value, which triggers the pair of type 10 rows. Elsewhere, the same question goes through gf.IsNull or gf.IsNullValue. Reading each call site means first working out what that helper treats as empty. I am moving all of them to a single helper that returns true for both a C# null and DBNull. I am not picking one of the old names, because each probably carries its own meaning.

For values read from a DataRow, a missing column value comes back as DBNull. Here that probably keeps the behaviour the same, but I still need to confirm what gf.IsDBNull does with a plain null. Tests should pin down three cases: a header whose number is DBNull draws a new number, a header that already has a number keeps it on retry, and a line with DBNull in FdkoAilt skips the type 10 pair.